Adding a new row sometimes fails. The random non-negative key for OnAfterAdd comes from a new Guid, and when its first four bytes read as Int32.MinValue the add throws OverflowException. Every generated key should be a valid non-negative Int32, so adding a row never fails for this reason.

OnAfterAdd currently reads the first four bytes of Guid.NewGuid() as an Int32 and passes the result to Math.Abs before assigning IdNotaNfeLog. Math.Abs has no positive counterpart for Int32.MinValue (bytes 00 00 00 80), so it throws OverflowException and the add fails on that one value. Instead I clear the sign bit with a bitwise AND against int.MaxValue. That always yields a value in 0..Int32.MaxValue and cannot throw. The mapping changes for negative readings: -1 becomes int.MaxValue rather than 1, and MinValue becomes 0. Keys are random anyway, so this doesn't matter. Zero becomes reachable, as it already was for a zero reading.

The comment that says Math.Abs removes the sign needs rewording. The same Math.Abs pattern sits in many other OnAfterAdd methods, and their comments describe the Abs mapping or the overflow. Those all need the same treatment. The collision caveat stays true. A test should check that a reading of Int32.MinValue maps to 0, that -1 maps to int.MaxValue, and that positive readings pass through unchanged.